The test helper `Choose` in the panel tests picks a Flex radio and slice. It then repeats the tray menu's activation steps by hand: setting the Flex active, resetting or creating the connector, and forcing the band source to Manual. Because it does not go through the real tray menu, the test can pass while the actual menu item is broken. Choosing a radio should go through the real "Automatic - FlexRadio" entry, the way a user does.

Today `Choose` saves a `FlexRadioInfo` the way dxpFlex's OK button does and calls `Program.InitializeFlex()`. It then copies the tray's activation logic inline: it sets `Program.Flex.Active`, either calls `ResetInfo` on the existing `FlexRadioConnector` or creates one and calls `Connect`, calls `Flex.Update()`, and switches the device to `BandSource.Manual` if needed. That copy can drift away from the real handler, and then the test no longer checks what users see. I'd rather click the actual "Automatic - FlexRadio" item in the Change Band menu's drop-down, inside the same UI-thread block.

Another test already rebuilds that menu by calling `RefreshMenuItems` through reflection, so I'm moving that code into a shared `BandMenu()` on the fixture and having both tests use it. The fixture needs `System.Linq` for that. `Single` should fail loudly if the item is missing or its text changes. The existing wait for `BandSource.Manual` stays as the check that the click took effect.